The collective-operations re-elect handler refers to election modes and outcome kinds by names that no longer match the shared vocabulary used elsewhere (Standing, Failed). It should use that vocabulary so that only standing operations re-elect and failed members are counted consistently.

Right now CollectiveOpReElectHandler gates re-election on op.Mode != ElectionMode.Dynamic, yet it fails with "E_NOT_STANDING". Its summary also counts escalated members via MemberActionOutcomeKind.Escalate. The read stores and tests are moving to one set of names. ElectionMode.Standing is the mode that keeps its membership live. It is what the sweep filters in both the in-memory and Postgres stores now check, and MemberActionOutcomeKind.Failed is what the in-memory summary counts. Keeping Dynamic and Escalate here leaves this handler out of step with the rest, and probably no longer compiles once those members are gone.

So the mode check becomes ElectionMode.Standing. The error code already says "standing" and stays as is. The check still runs before candidates are read. The escalated count becomes a count of Failed outcomes. The variable name and which summary field it feeds stay the same. Achieved and diverged counting is unchanged. A test should show that a Snapshot operation gets E_NOT_STANDING without any candidate lookup, and that a Standing one re-elects with failed members counted in the summary.